Several screens ask for the current map by names that don't exist, such as `GetCurMapId` and `GetCurrentStage`, so they don't build. The map-logic class needs readable public accessors for the current map ID and index, and for each special map's ID. Callers should use one consistent spelling.

This class already has readable public wrappers, such as `GetLevelMetaDataById`, that simply forward to `zqn`. The map ID getters are still reachable only through unclear names: `aqkx`, `aqla`, `aqlc`, `zqv`, `zqq`, `zqr`, `zqu`, `zqs` and `zqt`. Callers elsewhere guessed at friendlier names and got them wrong. I'll add matching one-line static forwarders with the "ID" casing, one each for the current map ID and index, main world, inside world, travelling, haunted house, faction battle, deep sea and purchase maps. I'm not renaming the underlying methods, so any internal calls to them keep working. I'll keep `GetCurMapIndex` separate from `GetCurMapID`, since an index and an ID are probably not interchangeable.

Call sites then need updating. `GetCurMapId` becomes `GetCurMapID`. In `IsCurrentStageActive`, `GetCurrentStage` becomes `GetCurMapID`, but whether "stage" really means map ID there still needs a look. The `InitIcon(111, …)` call probably has no wrapper and goes straight to the `zqn` overload. A test should pin that each wrapper returns exactly what its underlying method returns.